When I toggle a startup program in the Startup view and the change fails (for example, a machine-wide entry without admin rights), the app still says it succeeded. The toggle stays flipped and a history entry is logged. Machine-wide Run entries can also disappear from the list entirely. When there are no entries, the status line keeps stale text. I want failures to be reported honestly and the list to be complete.

Right now the toggle handler runs StartupService.Enable or Disable inside Task.Run with an empty catch, and the service's move routine also swallows everything. Either way, the view always shows the "✓ Activé/Désactivé" text and calls CloudService.LogHistoryAsync, even when nothing changed. I'm removing the try/catch in the service's move method so exceptions propagate. In the view I'm catching the exception inside the Task.Run lambda and capturing its Message into a local. Back on the UI thread, I show a "⚠" status with the entry name and message, set the toggle's IsChecked to the opposite of the requested state, re-enable it and return before logging. Setting IsChecked programmatically may re-fire the toggle's event handler, which still needs a look, or reverting could trigger another attempt.

Separately, the enumeration opens each Run key writable. Under HKLM without admin rights that can throw, and the catch then drops every machine-wide entry. Listing only needs read access, so I'm opening it with false. In the empty-list branch, I'm clearing StatusText so it doesn't keep old text. A test should force Enable/Disable to throw. It should then check that the toggle reverts, the warning text appears and no history log is written.